The branch-crack sound loader builds its clip list in a local called `gc`, which reads like garbage collection and hides what it holds. Rename it so the name says it collects crack clips. Behaviour must not change, and the same clearer naming is wanted in other spots with vague locals.

When `_cracks` is still null, the method loads `Audio/SFX/Canopy/Branch_Crack_{i}` from Resources for i = 1, 2, and so on, stopping at the first missing number. If none load, it adds a synthesized `MakeCrack()` clip. It caches the array in `_cracks` and then returns a random entry. The logic is fine. The trouble is the temporary list's name, `gc`, which gives the reader nothing and suggests the garbage collector. I'll call it `cracks` to match the `_cracks` field it fills. I'm not restructuring the loop or sharing a helper with other numbered-clip loaders, because this pass is renaming only.

Every use of the local has to change together: the declaration, the `Add` inside the loop, the `Count == 0` fallback check and the `ToArray` call. Nothing outside the method can see it. Related files get the same treatment, for example `group2` becomes `candidates`, `met` becomes `mockery` and `conus` becomes `stopper`. No test should need to change. A check that the fallback appears when no clips load, and that the list is cached after the first call, would still pass.